The blocking convenience methods on the API classes, such as GetSystemInfoMembers, GetSystemInfoMembersById, GetSystemInfoMembersCount and the identifier-based member lookup, accept an operationIndex argument but do not honour it. Whatever index a caller passes is silently dropped, and the underlying request runs as if none had been given. Callers who rely on operationIndex to choose among multiple server or operation configurations get different behaviour from the plain method than from its WithHttpInfo counterpart. The plain methods should behave exactly like the WithHttpInfo forms for every argument they expose, including operationIndex.

Each of these sync wrappers forwards the id (for the by-id lookup), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId to its WithHttpInfo variant, then returns only localVarResponse.Data. The wrapper also takes an operationIndex parameter, but the call stops at pageId. Because that call still compiles, the WithHttpInfo method probably declares operationIndex as an optional trailing parameter. So the caller's value never reaches the request-building code, which probably falls back to its default instead.

The fix is to pass operationIndex through as the final argument in each wrapper. I could instead remove operationIndex from the wrapper's signature, but that would break callers and leave the plain and HttpInfo forms with different surfaces. Forwarding the argument is the smallest change and makes the wrapper a true thin layer. Nothing else in the wrappers changes. They still return Data without a null check, and failures still surface as exceptions from the inner call.

The same omission appears in the other API classes with this shape: the GL account mapped types, in/out types, locales, company countries and on-hand serial numbers wrappers. They all need the same one-argument fix, and I'll sweep every WithHttpInfo call in the generated API classes to catch any remaining ones. The async wrappers probably follow the same delegation pattern and still need a look to confirm they forward operationIndex to their inner call. There are no edge cases in the argument itself. A caller who omits operationIndex should still get whatever default the wrapper declares, and that default now flows through unchanged rather than being replaced by the inner method's own.

A test should call each plain method with a non-default operationIndex against a stubbed client or configuration that records which operation index was used. It should then assert that the recorded value matches the one passed, and that it is the same value the WithHttpInfo form records for identical arguments. A second case with operationIndex omitted pins down that default behaviour is unaffected.